Several test classes build a modified copy of a course folder by hand. Each creates a temporary folder, copies some of the course's files and overwrites one file with custom text. In the caption-media tests this is spelled out in full twice, and it copies only gstrings.xml, while the media-player tests copy every file. Each test also invents its own temp-folder name. I want one shared, consistent way to get "this course, but with this one file replaced", so the tests stay short and behave the same way.

Today NoAltGivesTheModuleTipTitleToo and AGameWithoutItsAudioFailsToStart each combine the temp path with their own folder name ("captionmedia-noalt", "captionmedia-noaudio"). Each creates that folder, copies only gstrings.xml from Courses.Folder("captionmedia") and writes its own game.xml. The jobaid and draganddrop tests repeat the same steps. The mediaplayer tests differ: they copy every file in the course folder before overwriting cc.xml. So each copy of this boilerplate decides for itself how much of the course to bring along.

I'll add a static CopyWith(course, file, text) beside Folder on Courses. It copies every top-level file of the course into a temp folder named "course-" plus the course name, writes the given file and returns the folder. Copying everything, not just gstrings.xml, means a test only has to name the file it changes. I choose this over a per-class helper like the existing StartWithCaptions, because the same need comes up in many classes. Returning the folder, rather than starting the host, keeps it usable where the test expects Host.Start to throw. The caption-media file then no longer needs System.IO.

One thing changes: both caption-media tests now write into the same folder. That is probably fine because xUnit runs the tests of one class one after another, but a second class using the same course in parallel would need a look. Files are overwritten, not cleared, and each call rewrites every course file plus the one replaced, so leftovers from an earlier test should not matter. The tests themselves should keep their existing assertions: the "Module Tip" title with no text_list, and InvalidOperationException when the audio is missing.